The `GetAll` and `GetSingle` overrides on the selectable and data cache items refer to `ICache` by its bare name. That name probably no longer resolves to a single type. Every override should clearly bind to the server cache interface so the items compile and keep matching their base signatures.

Each `SelectableItem` subclass, such as `PriceAccountingType`, `PriceMode` and `TripCostGroup`, overrides `GetAll(ICache, int OFF_Id)` and `GetSingle(ICache, int OFF_Id, int id)`. The bodies only forward to cache methods like `GetPriceAccountingTypes(OFF_Id, 0)`. The bare `ICache` is probably now ambiguous, or points at a different interface, because a second type with that name is in scope. I still need to check which one the base class declares. A mismatch there either stops compilation or breaks the override.

I'll write the parameter type as `Server.Interfaces.ICache` everywhere. A per-file using alias would also work, but it is easy to miss in some files, and it hides which interface is meant. The method bodies stay the same, so the 0-means-all convention and the `Util.GetIdListFromId` calls keep their behaviour. The same edit reaches the items that aren't shown here. The build is the main test: every override must still match the abstract member on `SelectableItem`.